In the searching scene, the code that moves the found baby or mommy up to the ball uses vague names. The character name table is called `name_02`, and the duration passed to the iTween calls is called `speed` even though it is a time. Rename them so readers can tell what they hold. Behaviour must not change.

In `searching_show_ball`, step 3 of the flow moves this object to (0, 0, 500) over 3.2. It then uses `searching_find_bb.type` to pick an entry from `name_02`, moves and scales that character, and adds `searching_BB_rotate` to it. The name `name_02` says nothing about the table: it lists the character object names in baby/mommy pairs, and the index is the type. `speed` is worse than vague. iTween's third argument here is a duration, so a larger value gives slower motion, and someone tuning it could easily push it the wrong way. I'll rename them to `bb_obj_name` and `move_time`.

`searching_find_bb` has an identical `name_02` array, and the comment here says the index must match the one used there. I'll rename both arrays to `bb_obj_name` so the link stays visible by name. The related scripts get the same treatment: `ii` becomes `first` in `searching_BB_run_face`, `tmp` becomes `frame` in `searching_BB_run_wing`, and `searching_main` drops its temporary `n`. Folding the two duplicate arrays into one shared table would be tidier. I'll leave that for later because it changes ownership, not just names. Nothing observable should change: same values, same object names, same components. A manual run should show the chosen character still moving, scaling and rotating exactly as before.